Several test classes each write their own copy of the same login steps: allow permissions, type the user name and password, tap Login, and check that the main screen opens. Tests should get a logged-in device session, or a plain login attempt, from one shared place.

Today three test classes each carry their own LogIn. CartJobTests.LogIn(data) starts a DeviceSession on the given or sample data and logs asha in, asserting MainActivity. It also resets Utilities.gCartItem, and the test clears that static again after "quit". Another class has LogIn(data, user, password), which does the same steps. A third has LogIn(device, user, password), which only types and taps and returns the output, because its tests expect errors such as "Invalid Password.".

I will put both shapes on DeviceSession. An instance LogIn types the credentials, taps btn_login and returns what the device printed, so the error cases can still check that text. A static LoggedIn builds the session, runs "allow" and asserts the result starts with "MainActivity". Both default to asha / asha@123, and LoggedIn defaults to SampleData, so most callers pass nothing. The assertion needs Xunit in DeviceSession. The cart tests will stop clearing gCartItem, so I still need to check that a fresh session, and a Shell restarted after "quit", start with an empty cart. Otherwise the cart counters leak between tests. The existing cart, news, feedback and login tests should keep passing unchanged through the shared helpers.